The payroll core project does not build. PAYROLL_MAIN is declared in several source files in the same namespace, but only some of those declarations are partial, so the compiler sees competing definitions of one type. Run settings such as TRIAL_RUN, CONNECTIONS, TRANSACTIONS, EMPCODE, PERIOD and CYCLE are also declared more than once across those files. The class should be one coherent type again, with each field and property declared exactly once, so the project compiles and every part of the payroll run shares the same state. INDO_MAIN has the same problem.

In this file PAYROLL_MAIN is a plain, non-partial class. It declares its own copies of many run settings and working values: the private backing fields (_COMPANYCODE, _DEPARTMENT, _BATCH_GROUP, _EMPLOYER_CPF_REF, _RELOADBASIC and others), public fields such as FCPFWAGE and TOTALSHIFTSUBJ_GRP, a long list of auto-properties from EMPCODE and PERIOD through EXCHANGE_RATE, and loose fields near the bottom such as overwriteRecurringAllowanceList, NplCycle and the SalaryComponentLeave values. At least one other file already declares PAYROLL_MAIN as partial, and a leave-preparation file declares it as a plain class with its own TRIAL_RUN, CONNECTIONS, EMPCODE and so on. C# will not merge a non-partial declaration with others, and even once all are partial, every member repeated across them is a duplicate definition.

The cause is that one logical class was split across files, but each file kept its own full set of members instead of the set being divided among them. The fix is to mark every declaration partial and then decide which part owns each member. I could collapse everything into one file, but the parts are organised by concern (leave preparation, bonus and allowance work, the main run), and that layout is worth keeping. Renaming the duplicates would not help either, because these members are meant to be shared state, not parallel copies.

For this file I keep only what the bonus and allowance code here depends on and what the other parts give up. SM, AllLeaves, Restday, lib and _TRIAL_RUN stay here, because the main partial is dropping its copies of those. Everything else moves out, on the assumption that another part already declares it. Before I drop each one I still need to confirm that it exists exactly once elsewhere, with the same type and an accessibility at least as wide. The riskiest cases are EXCHANGE_RATE, which is protected here, and TRIAL_RAN, a get-only char property. If either survives elsewhere with different access or a setter, callers could break quietly. bool versus Boolean and string versus String do not matter, since they are the same types.

Initial state is a subtle point. overwriteRecurringAllowanceList has no initializer here, and the method below calls Clear on it. So whichever declaration survives must be assigned before that path runs, or the run hits a null reference. The same goes for any surviving field whose copy carried an initializer: logSub and sb stay here with theirs, but I need to check that nothing I remove was the only place a default was set. Because fields were previously split across files, two helpers that each thought they had their own copy now share one instance. That is what is wanted, but it can expose ordering assumptions.

The same treatment applies to INDO_MAIN, which is being made partial and loses its duplicated run settings, plus its lib and Com copies. The main partial also sheds usings that are no longer referenced, and I should check whether any of them is still needed once all the parts are combined.

For verification, the first gate is a clean build of the project with no duplicate-member or ambiguity errors. Beyond that, a test should drive one employee through a run that reaches the recurring-allowance overwrite and the bonus due computation. It should check that settings assigned once through the public properties (TRIAL_RUN, CONNECTIONS, TRANSACTIONS, PERIOD) are what every step reads, and that calling the overwrite twice does not insert the same items twice.